The client-version gate for the 4.3 features is written as a bare `3` in many places. These places include the quest screen's episode buttons, the draw-shop link in the skill and character popups, the pattern availability checks, the weekly reward rank text, and the item inventory's multi-extract UI. A bare number gives no hint of which release it means, and it is easy to mistype or miss when the threshold changes. I want every one of these checks to name the client release it refers to. Behaviour must stay exactly the same for every client version.

Across the quest stage, `GameDefine.Version_Client` is compared against the literal `3` in about ten places. In `StageQuest`, that value decides several things. It picks whether the five fixed `sp_btn_EP*` buttons with their On/Off/Lock children are registered, or whether `sp_obj_FirstUpdateUI` builds episode buttons dynamically. It toggles `sp_obj_FirstUpdateUI` and `sp_obj_BasicUI`. It decides whether `CreateEpisodeBtn` runs, and whether a locked-button tap is checked through `m_EpisodeOnOffList`. It governs how `IsChangeEpTab` behaves in the normal-quest loop, including the early `break` for older clients. It also decides whether per-episode alarms are set. The same literal gates the draw-shop link in `ListItemSetCharacterSkill` and `StageSetCharacter`. It also gates Pattern6 and Pattern7 in `PatternsTableMgr`, message 10939 in `ListItemWeeklyReward`, and the multi-extract text and `sp_obj_SelectBG` in `StageItemInven`.

The problem is not a wrong result but an opaque one. The `3` stands for a specific client release, and nothing at the call sites says which. When someone adds the next gate or moves a feature to a later release, they have to know the mapping by heart. A stray `2` or `4` would compile silently. I want each comparison to name the release, so I will use `TangentDefineEnum.ClientVersion.Client_V4_3`. Whether that member already exists with the right value, or has to be defined alongside this work, still needs a look.

I could add a helper like an `IsAtLeast` method or a boolean property on `GameDefine`, which would shorten the call sites. But the comparisons go both ways, `<` in some places and `>=` in others, and one sits inside a ternary. Keeping the plain comparison against a named value changes the least and keeps each condition readable in place. It also leaves room for later releases to be named the same way. A per-feature flag would scatter the release knowledge again, so I'm avoiding that.

The main constraint is type compatibility. C# will not compare an `int` against an enum member without a cast. So either `Version_Client` is already typed as the `ClientVersion` enum, or its declaration has to change. If it changes, anything that assigns it from server data or a config value will need a cast. I need to check that. I also need `Client_V4_3` to have the underlying value 3 exactly, because every gate must keep its current boundary. I will keep every operator as it is: `<` stays `<`, and `>=` stays `>=`. Nearby comments still describe the threshold as "3". They remain true as long as the value is 3, so I'll leave them. The `PatternsTableMgr` comment also talks about a version-4 requirement for other patterns, and the checks after it probably still use a number. I'll look at whether those deserve a named value too, but they are outside this threshold.

Every file that tests against this threshold has to switch together. If one site kept the literal, it would become the easy one to forget in a later bump. I will search the project for remaining comparisons of `Version_Client` against `3` to be sure none are left.

For testing, I want to pin down that behaviour is identical at the boundary. With the version one below the threshold, the quest stage should still register the fixed episode buttons, show `sp_obj_BasicUI`, honour the lock check, and break after the first normal-quest switch. The popups should get no draw shop, and Pattern6 and Pattern7 should be unavailable. At the threshold and above, it should be the reverse: dynamic episode buttons, per-episode alarms, the "Draw" shop, and message 10939.